The server settings validation shows wrong ranges in its error messages. The DDS rate message says 0 to 5, and the max DDS time message says 0 to 120. Neither matches the values the form accepts, so users entering a rejected value get misleading guidance. The messages should state the real limits.

The DDS rate check converts rniDDSRate.Text with Convert.ToInt32 and rejects values above 4 or below 0. So the accepted range is 0 through 4, yet the message says "between 0 and 5". The max DDS time check rejects values below 1 or above 120, so it accepts 1 through 120, but its message says "between 0 and 120". A user who enters 5 for the rate, or 0 for the time, is told the value is allowed even as it is refused.

I treat the comparisons as the intended limits and fix only the message text to "0 and 4" and "1 and 120". Changing the bounds to match the old text would change behaviour. The catch blocks for non-numeric input stay as they are. A test should feed 5 and 0 respectively and check that the messages name the corrected ranges. It should also check that 4, 1 and 120 produce no message.